When a step has no overshoot, its slopes should be allowed to stay at zero. Today, a method whose steps have an overshoot temperature of zero and overshoot slopes of zero does not get a sensible expected duration. It should get the same duration as when the slopes are nonzero.

CalcDuration divides OverShootTemperature by OverShootSlope1 and by OverShootSlope2 without any check. When a step has no overshoot, the temperature is 0. If the XML also leaves both slopes at 0, each division is 0/0 in double arithmetic and gives NaN. That NaN then flows into the sum passed to TimeSpan.FromSeconds, which probably throws or yields nonsense. The fix is to treat an overshoot time as zero whenever OverShootTemperature is zero, whatever the slope is. A check on the slope being zero would seem an alternative, but a nonzero temperature with a zero slope is a genuinely bad input, and I don't want to silently hide that.

For the test, I take the existing sample and rewrite both overshoot slopes in its XML from 0.1 to 0. That relies on the sample steps having zero overshoot temperature, which the matching durations would confirm. I then assert that deserializing this copy gives the same ExpectedDuration as the original. Deserializing twice in one test also motivates caching the XmlSerializer in a static field, since a serializer built with extra types is not cached by the framework.